In the Excel 2007 serialization layer, a few of the helpers that convert file-format values to object-model values have to be called as plain static calls. The other converters of this kind can be called fluently on the value itself. I want the time period, data bar direction, data bar axis position and data bar fill type converters to be usable the same way, so that the conditional-format loading code reads consistently.

Right now ToFormatConditionTimePeriod takes an ST_TimePeriod?, ToDataBarDirection takes an ST_DataBarDirection, ToDataBarAxisPosition takes an ST_DataBarAxisPosition, and ToDataBarFillType takes a bool. All four are ordinary public static methods in the converter class. Callers have to write them as static calls with the value as the argument, while the surrounding code probably uses the fluent form for other conversions. I plan to mark the first parameter of each with `this` and leave the bodies as they are. The Today default for null or unlisted periods stays. So does the Context fallback for direction, the Automatic fallback for axis position, and the gradient-flag to Gradient/SolidColor mapping. Adding `this` only works if the containing class is a static, non-nested class. That is probably already true if other converters in it are extensions, but I should confirm it.

I'm a little wary of the bool overload. An extension on `bool` shows up on every boolean wherever this namespace is imported. I accept that because it is internal to serialization, but I should check for name clashes. Existing static call sites keep compiling unchanged. The loaders that read conditional formats and data bars can then switch to the fluent form. That is where the other file edits go. Tests should confirm the mappings are unchanged: a null time period yields Today, unlisted directions and axis positions fall back as documented, and true/false map to Gradient/SolidColor.